CollectionInvenItem's icon-sizing methods wrap each Mathf.FloorToInt call in an (int) cast, though that call already returns an int. The casts are redundant noise and trip code-cleanup warnings. Icon sizing should read cleanly and keep exactly the same output, in line with a wider cleanup of needless casts elsewhere.

CollectionInvenItem has two sizing methods, one for the sprite icon and one for the texture icon. Each first calls MakePixelPerfect. It then takes a scale from the ratio of localSize to the icon's own size, choosing the axis by comparing the icon's x and y sizes. Last, it calls SetDimensions with Mathf.FloorToInt of each side times that scale times 0.9f. FloorToInt already gives back an int, so the (int) in front of it does nothing. Taking out the four casts changes no value and no rounding, so the floor behaviour and the 0.9f margin stay the same. I am not switching to a plain (int) cast of the float. That cast truncates toward zero rather than flooring, so it could differ for negative values and would be a real behaviour change.

The same kind of tidy-up is going on in other parts of the project, such as a redundant FloorToInt cast in ShopBanner and (float)1 becoming 1f. This file only needs these two methods changed. There is no logic to test here. A build that compiles, plus icons that look the same, should be enough to confirm it.